The third-person camera code still calls the old UI and ESP entry points: it shows toasts and checks whether the menu is open through WatchdogMenu, takes the game camera from VisualEsp, and colours text with Theme.Colorize. The rest of the toolkit has moved to the newer UI shell, the renamed ESP class and the shorter theme helper. ThirdPerson needs to go through those same entry points, so that its toggle toast and menu-open check follow the current window and the build stays on one set of names. Its behaviour should not change.

ThirdPerson talks to three outside pieces. Toggle flips Enabled and posts a toast through WatchdogMenu.Toast, wrapping "开"/"关" in Theme.Colorize. The moving check returns false when WatchdogMenu.Open is set. EyePose, the aim-ray helper and the per-frame offset code all get the camera from VisualEsp.GameCam(). The toolkit now has a partial Ui class that draws the window and toasts (its Draw2 calls DrawToasts). It also has an Esp class whose GameCam() returns Camera.main, and the short helper Theme.C. So ThirdPerson is the part still tied to the older names.

The fix is a rename at each of these call sites: Ui.Toast, Ui.Open, Esp.GameCam and Theme.C. I could keep thin forwarding shims under the old names, which is what L does for Localizer. But the new ZgFx effect already calls Ui.Toast and Theme.C directly, and a toast built the same way in both places is easier to keep consistent. I am keeping Localizer.Translate here instead of L.T. The two are the same call, and leaving it keeps this change small.

Edge cases. Ui.Open has to mean "menu open", just as WatchdogMenu.Open did, or movement will be treated as active while the menu is up. Esp.GameCam can return null when there is no main camera, and the existing `if (!cam)` guards already handle that. I still need to check whether any other file references WatchdogMenu or VisualEsp before those can go away. To test: the toggle hotkey should show a toast with the coloured on/off state. While the menu is open, movement input should not count as moving. The third-person offset and aim ray should behave as they did before.